Several inputs on the options panel break on values they should handle. Typing an angle above 180 or below 0, or a level distance beyond the slider's range, throws an unhandled exception instead of restoring the box. Clearing the C box, or typing text that is not a number into it, throws. So does a C above 10, whether typed there or set through Level 1's per-level C. Forcing the colour-scale minimum up to the maximum, or the maximum down to the minimum, sends the uncorrected value to the renderer. Each case should fail gracefully, or carry the intended value, without crashing.

The angle and level-distance handlers parse the text, push it onto a TrackBar, and only then raise the change event. The slider counts half-degrees for the angle and tenths for the distance. Their only catch is for FormatException. A well-formed number outside the slider's range, such as 300 degrees or a distance of 25, makes TrackBar.Value throw ArgumentOutOfRangeException, and nothing catches it. cTextBox_TextChanged has no protection at all. An empty box, which is what the user passes through while retyping, throws from Convert.ToDouble. A C above 10 throws when written into cSlider. The individual-C handler writes into cSlider directly whenever Level 1 is selected, so it fails the same way.

For the angle and the distance, I want to keep the existing behaviour for bad input: restore the box from the slider and send nothing. I'll widen each catch to also take ArgumentException, which covers ArgumentOutOfRangeException. I'll use an exception filter so FormatException and ArgumentException share the same restore block. Because the slider is assigned before OnChanged, the throw already stops the value from being sent. I could check the range by hand first, but that would repeat the slider's own bounds. Clamping here would be wrong, because silently turning 300 into 180 is not what the user typed.

C is different. The per-level C allows values above 10, and those values are meant to reach the tree as typed. So for cTextBox I'll catch only FormatException around the parse and return without sending anything. Then I'll clamp the slider position between cSlider.Minimum and cSlider.Maximum, and still send d unchanged. In the individual-C handler, Level 1 only needs a Math.Min against cSlider.Maximum. That handler also sets cTextBox.Text, which re-enters cTextBox_TextChanged, and that path is now guarded as well. I'm assuming the per-level control never goes below zero, which is probably true but worth a look.

The colour-scale handlers have an ordering problem. minCS_ValueChanged reads min and max into locals. If min is not below max, it sets minCS.Value to max-1, which re-enters the handler. The inner call sends the corrected value, but the outer call then sends its stale local, so the renderer ends up with the wrong minimum. Reading minCS.Value again when building the event, instead of reusing the local, makes both calls report the corrected number. The same fix applies to maxCS, and the selected scale index still travels with it.

A few edge cases need checking. Exactly 180 degrees gives slider value 360, which stays accepted. A negative C clamps the slider to its minimum while the negative value is still sent. The comments about the stale outer call have to be rewritten, since that behaviour goes away.

Tests should pin down the following. An angle of "300" restores the box to the previous "45" and leaves the generator's angle at 45. A distance of "25" behaves like "far": the box shows "6.5" again and the level distance is unchanged. Emptying the C box leaves the level's C untouched, and "12" sets C to 12 with cSlider at 100. Level 1's per-level C of 15 sets the C, writes "15" into the box and puts the slider at 100. Setting minCS to 200 against a maximum of 200 gives the renderer 199. Then setting maxCS to 199 against that minimum gives it 200.